The wizard tests only check how quick-layout gallery items render as text. Nothing covers the wizard window itself. We need tests that open the wizard and confirm it starts on its own preview chart, already filled with sample content. That gives the wider page, style and data tests a trusted starting point.

Right now WizardTests has one fact. It checks the string that QuickLayoutGalleryItem.ToBrokenString returns for a layout type and for None. It never opens the wizard form (RennoNix), so a wizard that opens on an empty preview would go unnoticed. The new page, style and data test classes all rely on WizardHarness.Open and WizardHarness.Preview. They assume the preview already has series and a title. I want one basic test that states that assumption directly, so a failure there explains failures elsewhere.

The test opens the wizard in a using block so it is disposed, and gets the preview chart. It checks four things: at least three series, a non-empty chart title, a non-empty SeriesName on the third series drawing (index 2), and the first series having at least one Y data point. I check lower bounds rather than exact values, because the sample data is probably random. The file needs to import SolvoTro.IxsaVex.Designer for the harness and form types.